The preview-army script does not compile. It brings the attack-skill type into scope with a using directive on MiliBase, but MiliBase is a class and not a namespace, so every plain reference to Skill in the file fails. The preview army should build again and keep loading its normal and skill attacks, with their effects, as it does today.

PreviewArmy builds a list of MiliBase's nested Skill objects, one for each entry in m_HeroDesc.m_attack that the loop does not skip. Each is created with the skill id, its level and false, and EffectManager.Instance.LoadSkillEffect is called for it. attackSkill, m_kAttackSkills and GetAttackSkillsByIndex all use the bare name Skill. That only works if the file-level using on MiliBase resolves, and it cannot, because MiliBase is a MonoBehaviour class. The project also seems to have some other Skill name in play: an alias elsewhere refers to Skill.Target.IInfo. That would make a bare Skill ambiguous or wrong anyway.

I'll drop the directive and write MiliBase.Skill at each use: the field, the list type, the list construction, the new call and the return type of GetAttackSkillsByIndex. A using static on MiliBase would also work, but it pulls in every static member and nested type and could collide with top-level names. A type alias is less visible than qualifying the handful of uses. The Skill constructor is getting a default of false for isSkill, so the explicit false still compiles and means the same thing.

I still need to check whether PreviewArmy uses any other nested MiliBase names without qualification, such as ESide, which other files now refer to at top level. A check should confirm the file compiles, that m_kAttackSkills holds one entry per valid attack, and that GetAttackSkillsByIndex returns them in that order.